The game scene that the tests build leaves the fields of this project's own scripts empty. Each test file patches them by hand: HomeBaseRaycast's pads and exits, the four Home Base destination buttons, the TurnOnText hint texts, TextMessages, AddToJournal, Typist, StudentCard. Because of this the tests share nothing, drift apart, and skip real player paths. The built scene should come fully wired, so tests can just click things as a player would.

Right now GameMenuTests.Load builds the scene and then wires HomeBaseRaycast itself: homePad, and PlatformMod1 through PlatformMod4 from s.Pads. It also creates four DestinationMod buttons under HomeBaseRooms[0] on layer 9, placed at x = -10·m, and keeps them in a local buttons array. Then it sets hintText on every Sphere and text TurnOnText in the Mod rooms. ItemsTests and TossGameTests do the same kind of patching. They add TextMessages at runtime, build caption and typist prefabs, and even call AddToJournal methods directly or set teleport's exit by reflection because no real click path exists. The cause is one thing: GameScene.Build never wires the project's own scripts.

I'm moving that wiring into GameScene. The DestinationMod buttons become Hit objects at Home Base. HomeBaseRaycast is wired on MainCamera with its pads plus the PT camera, island, containers and student card. TurnOnText hints are found under each Rooms[m]. TextMessages and the caption and typist prefabs get added too. Then the per-test copies can go.

In GameMenuTests, Load shrinks to Build plus fetching homeRC. Teleport looks at s["DestinationMod" + m] instead of the local array. Since the buttons are now made by Hit rather than at fixed positions, I should still check that LookAt reaches them through the raycast the same way. The tests should keep pinning down that picking a module and stepping on PlatformHome lands the player on that module's pad.